The encoding classes have names that say nothing about what they do. SymbolLoader is the WinAnsi single-byte encoding and PcitureProvider is the Mac Roman one, and the word "Picture" is even misspelled. Anyone reading font or lexer code has to dig to find out which encoding is in use. The classes should have descriptive, PDF-oriented names, and everything that uses them should still build and behave exactly as before.

In this file, HideServer and ViewAssistant both fall back to a SymbolLoader instance and switch to PcitureProvider for "/MacRomanEncoding". The stream-reading code decodes its name bytes through SymbolLoader.FreePlugin.HideOptions. The validation routine near the end builds its own SymbolLoader to check characters. The same shared instance is also used across the lexers, the PostScript function parser, the header version read and portfolio sorting. Other classes in this family are named in the same unhelpful way: TextFileOptions is the single-byte base type and PluginFactory is the WinAnsi-with-differences variant. So I'm renaming them together to PdfWinAnsiEncoding, PdfMacRomanEncoding, PdfSingleByteEncoding and PdfWinAnsiDifferencesEncoding. That matches the existing PdfEncoding base and the Pdf-prefixed types around it.

This is a pure rename, with no change in behaviour. The static FreePlugin accessor and the HideOptions method stay under the same names, so call sites only swap the type name. I'm leaving the local variable symbolLoader as it is to keep the edit small, though it could be tidied later. Some call sites use the fully qualified Mivoza.Pdf.NetStandard name, so those need updating too. I should also search the files I haven't opened for any leftover references, including reflection or strings. No new tests are needed beyond a full build. The existing encoding tests should pass unchanged, especially the WinAnsi default and the Mac Roman selection when the token is "/MacRomanEncoding".